The line differ doesn't build: computing the comparison key for a line depends on a number-normalizing routine that is never defined anywhere. Until that routine exists, I want the project to compile and the differ to work by comparing each line's literal text, even though lines that differ only in number format (like 1.0 versus 1.00) will show as changed. The tolerance setting can have no effect for now. Both the pairwise line check and the bulk key computation should use the same key, and real numeric normalization should be easy to add later without touching either caller.

Right now `NormalizeLine` creates a `NumberContext`, sets `precision` from the tolerance, and sets `hasFormat` by checking the line for either of two `StringTable.Lookup` strings. It then runs `LineValueRegex.Replace` with `context.NormalizeMatch` as the evaluator. `NormalizeMatch` is not defined anywhere, so the class fails to compile. The result is used in two places: the branch that compares a left and a right line by ordinal key, and the loop that fills the `keys` array while checking for cancellation. Both have to change together, or the two paths would compute keys differently.

I could write `NormalizeMatch` myself. But I don't know exactly how tolerance-based rounding and format detection are meant to interact, and a guessed evaluator would quietly change which lines count as equal. Instead I'll use a key function, `NumericKey`, that starts with the line itself and passes it by ref to a `static partial void` hook. If nothing implements the hook, the compiler drops the call and the key is just the line. The real normalization can later live in its own partial file; the comment points to one, which probably still needs work. With this, the `NumberContext` fields `hasFormat` and `precision` are no longer used here, so I'll remove that partial declaration. I still need to check that no other part of `NumberContext` reads them. `HasFormatPrefix` and the rest of the class stay as they are.

The known edge is that tolerance is ignored, so number-format differences show up as changes; the comment says so. Tests should check that identical lines match, that "1.0" and "1.00" now come out as different, that the key array equals the input lines, and that cancellation is still honoured during key building.